The exam tests stop at scoring a submitted session in memory. Nothing checks that the result and its per-question attempts actually land in the database with the right counts. Nothing covers the mistake-review ladder either: which answers create a review item, how its interval moves on correct and wrong answers, where it tops out, and whether users are kept apart. A regression in any of these would go unnoticed. I want tests that pin down both the saved exam result and the ladder's behaviour against a real SQLite database. No production code should change.

The existing scoring test builds an answered session, calls processResult, and asserts on the in-memory result: one correct, two attempted, review mode, and a result that can be viewed. That covers only half of the submit path. The rows written by ExamCourseResultRepository and QuestionAttemptRepository are never read back. MistakeReviewItemRepository.record, which decides whether a question enters spaced review, has no direct test at all. Those are the parts most likely to drift silently, since a wrong column or an off-by-one in the interval only shows up later as odd user data.

For persistence, I'll extend the scoring test instead of writing a separate one. The same answered exam can feed the repositories, so the in-memory expectations and the stored ones describe one scenario. I'll rename the test to say it also saves. I'll create the course result row, then one attempt row per question, and read them back with a single join that sums is_attempted and is_correct. The expected tuple is score_count 1, total_attempted 2, and sums of 2 and 1, which matches the in-memory assertions. Each repository exposes its CREATE_TABLE text, so a small helper can open a fresh SQLite file under a Guid name in the temp directory and run those statements. I prefer a file to an in-memory connection because it behaves the same way the app's database does. Unique names keep parallel tests from colliding.

For the ladder I'll write a local step function. It records an answer to question 2, whose correct option is B, for a given user and course 3. It then returns the item's interval_index, or -1 when findByQuestion finds nothing. That turns the whole ladder into a readable sequence of expected values.

The edge cases I want fixed are these. A correct answer on a question never missed creates no item. A skipped answer (null choice) creates none either. The first wrong answer creates an item at index 0. Repeated correct answers climb 1, 2, 3 and then stay at 3, so the top is capped rather than growing or wrapping. A wrong answer at the top drops the index to 2, and missed_count becomes 2. A different user answering correctly has no item, which shows that lookups are scoped per user. I'm reading these values off what the repository should do. If any assertion disagrees, I still need to check record itself before deciding which side is wrong.

Only the test file changes. The tests rely on each repository's CREATE_TABLE, create, record and findByQuestion signatures, and on the column names exam_course_result_id, score_count and total_attempted, so those are worth a quick look. I'm not deleting the temp database files. That is acceptable for a test run, but I could add cleanup later if it matters.